The Sybase ASA driver's unit initialization never runs the DBXSybaseASAReadOnlyMetaData unit. A comment says it waits on the metadata command factory. So its read-only metadata setup is missing when the driver loads. It should be initialized in order, next to the other metadata units.

Right now the initializer forces class constructors to run in a fixed order: DBXDynalink, DBXDynalinkManaged and DBXCommon, then DBXSybaseASAMetaData, DBXCommonResStrs, DBXPlatform and others. DBXSybaseASAReadOnlyMetaData is deliberately skipped. A comment says that unit waits on the metadata command factory. Whatever it registers therefore never happens during startup. The Oracle driver's initializer has the same skip, and I am fixing it the same way, so this is probably a shared pattern across drivers. I run its class constructor just before DBXSybaseASAMetaData, where the skipped unit sits in the list.

Its dependency on the command factory is the risk. This only works if whatever that factory needs is ready by then, and I still need to check that rather than assume it. I would rather keep explicit ordered calls than rely on lazy static initialization, because that would make the order implicit. A test should load the driver and confirm that read-only metadata is available, and that startup does not deadlock or throw a type-initialization error.